The shared business layer no longer builds cleanly against the updated geometry library and the reorganised utility and data-access namespaces. This file still imports namespaces and an alias that are gone or unused. The layer needs to compile again with no change in behaviour.

This file imports CalviNor.Utils.HDF and CalviNor.Shared.DAL.PortSAF. It also aliases CoordinateSystem to CalviNor.Shared.Domain.CoordinateSystem. The sibling business files are moving to the newer NetTopologySuite API, using CoordinateZ and Envelope.Copy. They also drop the same HDF import and other stale usings. So the HDF namespace is probably no longer referenced here, or no longer exists. The PortSAF import looks like leftover clutter. I will drop both imports and keep the NetCDF, GeoAPI, MathNet and GeometryFactory imports the code still relies on.

The alias needs more care. It probably existed to resolve a clash between the domain CoordinateSystem and a same-named type from another imported namespace. Before I remove it, I need to check every use of CoordinateSystem in this file. Each one must still resolve to CalviNor.Shared.Domain.CoordinateSystem through the plain using, with no ambiguity. If a clash remains, I will qualify the name at the use site rather than keep the alias. The logic itself stays the same. The real test is that the project compiles and that existing tests of this class still pass unchanged.